Importing an NF-e whose issuer is an individual, identified by CPF and not CNPJ, currently fails. The screen assumes every issuer has a CNPJ, so these invoices crash or show nothing useful. It should accept either kind of issuer. CPF issuers should be recognised when they match our own document, their document should be displayed in CPF format, and they should be registered as an individual ("F") and not a company ("J"). This matters because invoices from individual producers and sellers are common and must be loaded like any other.

Right now the code reads response.NFe.infNFe.emit.CNPJ directly in three places. It calls .Equals(myCNPJ) on it to decide the Toggle direction. It converts it with Convert.ToUInt64 and formats it with the CNPJ mask into edtCNPJ.Text. It does the same conversion again when building the classListClifor entry, and it hardcodes "J" as the person type. When an invoice's emit block carries CPF instead, CNPJ is null. The Equals call then throws before anything is shown, and the conversion would fail on an empty or null value.

For the ownership check I'll test each field for null before comparing it, and treat a match on either CNPJ or CPF against myCNPJ as "issued by us". For the displayed document I'll branch on CPF being present and apply the 000.000.000-00 mask, otherwise keep the CNPJ mask. The Clifor entry should reuse edtCNPJ.Text instead of repeating the conversion, so the two can't drift apart. The type becomes "F" when CPF is present and "J" otherwise.

An edge case is an emit block with neither field. The CNPJ branch would still run and probably fail inside Adj or Convert, which I'm leaving alone. Whether myCNPJ can itself hold a CPF, and whether the Clifor persistence and the deserialized emit model accept CPF and "F", still needs checking in the related code. Tests should cover an invoice with only CPF, one with only CNPJ, and our own CPF as issuer flipping the toggle, and should pin down the formatted text and the type letter.